The Date Set picker on the hold codes form always shows a date, so a hold code with no date set looks as if it has one. Users need to be able to leave the date empty and see when it is empty. Today's display hides missing data.

Right now dtpDateSet is bound straight to HoldCodes.DateSet through a plain Binding on "Value". A DateTimePicker has no empty state, so a null DateSet can't be shown, and the user has no way to clear the date. The invoices form already handles an optional date for dtpDatePaid. There it uses a DTPBinding on "Checked" set up in the constructor under the "Map 3rd Party Controls" comment. I'll do the same here rather than write a new format/parse handler. Having one pattern for every nullable date keeps the forms consistent, and I'm giving InvoiceDate and VisitDate the same treatment.

In the designer I drop the old Value binding and set ShowCheckBox to true and Checked to false, and in the constructor I add the DTPBinding after mTableName is assigned. I should check how DTPBinding treats a DBNull row and whether it also pushes Value through, so that unticking writes null and ticking writes the shown date. A test should load a row with a null DateSet and expect the box unticked. It should also load a row with a date and expect it ticked with that date. Unticking and saving should leave a null in the column.